The generated wrapper sources under WrpNs_Aspose.WrpNs_Slides have namespace imports that nothing in the files uses, such as WrpNs_Effect and Aspose.WrpGen.Interop.UnsafeTypes. These add noise and can trigger unused-using warnings. The headers should import only the namespaces the code actually needs.

This file's header brings in WrpNs_Aspose.WrpNs_Slides.WrpNs_Effect at file scope and Aspose.WrpGen.Interop.UnsafeTypes inside the namespace block. I believe neither is referenced anywhere in the body. The static imports of DrawingMarshaler and GenericMarshaler, along with the other WrpNs_* namespaces, look like they are still needed, so I'm keeping them. Sibling wrapper files carry the same two dead imports, and some other files have unused aliases of their own, so I'm cleaning up the whole set together rather than fixing one file.

The risk is a type that only resolves through one of these namespaces. If the body names a type with no namespace prefix, say from Effect or an UnsafeTypes pointer struct, dropping the import breaks compilation. I'll search each file for such names before removing anything. The build itself is the real test: it should compile with no new errors and show fewer unused-using diagnostics.